When the navigation stack is popped to the root, only a single page gets its back-navigation "navigated from" callback. Every other page removed in the same pop is skipped, so any cleanup those pages do on leaving never runs. Each page removed by a pop-to-root should be notified. The root page that becomes current should then be told it was reached by going back from the appropriate page.

The popped handler guards against duplicate events using `_lastPopped`. After that check it looks only at `e.Page`: if that page is an `EvletroContentPage`, it calls `OnNavigatedFrom(NavigationMode.Back)` on it. It then tells `CurrentPage` it was reached via `OnNavigatedTo(NavigationMode.Back, e.Page.GetType())`. When the event is a `PoppedToRootEventArgs`, it carries a `PoppedPages` collection, and the handler ignores all of those pages except `e.Page`. They never get their callback.

I'll build an enumerable of pages to notify. It is `PoppedPages` when the args are `PoppedToRootEventArgs`, and a one-element array of `e.Page` otherwise. I'll loop over it and call `OnNavigatedFrom` on each `EvletroContentPage`. That keeps the normal single pop on the same path as before, so I don't need a second code path. I still need a type to pass to the new top page. I'll track the last page iterated as `fromPage`, starting it at `e.Page` so it has a value if the collection is empty. I'm assuming `PoppedPages` is ordered so that its last item is the right source. That assumption needs checking.

A test should pop to root through several `EvletroContentPage`s. It should check that each one gets `OnNavigatedFrom` exactly once, and that the root receives the expected type. A single pop should still behave as before.